When the monthly payroll run stops early, either because an employee has no Department/Sector or because event 7 (DESCONTO DE ADTO QUINZENAL) is not registered, the alert is shown and nothing is saved. However, the payroll entries already added or changed for earlier employees stay pending in the shared context. The next save made through that context then writes them without anyone intending it. An aborted run should leave no pending payroll changes behind.

Right now both early-exit branches show a MensagemAlerta and return before SaveChanges. The existing comments admit the problem: cash_folha_pagamento entities added for earlier employees remain tracked in Contexto. Because Contexto outlives this run, some later SaveChanges on it will insert those half-built payroll rows. Modified rows from the same loop are in the same position. The fix is to roll the context back at the point of abort rather than just returning.

For new rows, I collect the ObjectStateManager entries in EntityState.Added and filter them to cash_folha_pagamento. I materialize that set with ToList before detaching, so the state manager is not enumerated while it is being changed. For rows that already existed and were edited, I call Refresh with RefreshMode.StoreWins on Contexto.cash_folha_pagamento to reload their values from the database. I only touch cash_folha_pagamento and not every added entity, because other pending work in the context does not belong to this run. Whether the run also touches other entity types still needs a look.

Both return sites need the same handling, and I update the comments to match. The Refresh over the whole set queries the table, which costs a database round trip, but only on the abort path. A test should start a run where a later employee lacks a setor, or where event 7 is missing. It should then call SaveChanges on the context and confirm that no new or altered payroll rows were written.